The control fields in ResultForm and ConfirmationForm use names that do not match the ones the form designer would give these same controls. Because of this, reopening or regenerating the forms in the designer probably produces churn, and the two forms stay out of step with each other. I want the label fields renamed to the designer-style names so the hand-edited code and the designer agree. Nothing visible may change: every label must keep its font, position, size, colour, localized text and stacking order, on every form and in every culture.

Today ResultForm keeps two labels in fields named messageLabel and labelPin_Created. messageLabel is the centred message at (17, 238) that gets the localized "PinSetMsg" text with the player name filled in. labelPin_Created sits inside panelPin_Created and gets the "PinDetails" text. Both are assigned the label colour from LocalizedResources and a font in SetFonts. ConfirmationForm has the same pattern with alertLabel and pinLabel. The work is only about these identifiers. The forms behave correctly now, but the field names differ from the designer-style names the rest of the workflow expects.

I will rename the fields in place: messageLabel becomes panelMsg and labelPin_Created becomes label1 in ResultForm. In ConfirmationForm, alertLabel becomes label2 and pinLabel becomes label3. "panelMsg" is an unclear name for a Label rather than a Panel. I take it as the target name anyway, because matching it is the point. I won't introduce wrapper properties or keep the old names as aliases. That would leave two names for one control, which is exactly the mismatch I am trying to remove.

A rename has to be total inside each file. In ResultForm that covers the field declaration, the construction in InitializeComponent, and the designer comment banners so they still label the right block. It also covers every property assignment and the Controls.Add call on the form and on panelPin_Created. The first SetChildIndex call, and the colour, text and font assignments in the constructor, SetTexts and SetFonts, change too. If I miss one spot, the build fails, so the compiler catches gaps inside the file. What it won't flag is a reference from another file that happens to point at the wrong control. Any partial class or helper that touches these fields by the old names still needs a look.

The runtime Name property of each control comes from StringTable.LookupString with an unchanged key. That means any name-based lookup at runtime, or any resource applied by control name, sees exactly what it saw before. The rename only affects the C# identifier. The ComponentResourceManager created in InitializeComponent is not pointed at these labels in the parts I am editing. I should still confirm the .resx holds no entries keyed to the old field names.

The z-order has to stay as the comment describes. Each SetChildIndex call moves a control to index 0, so the order of the calls decides what draws on top. I keep the sequence identical: panelMsg first, then panelButtonRight, panelPin_Details, panelPin_Created. That leaves panelPin_Created on top of the nearly overlapping panelPin_Details. The pin_owner switch only shows a panel for owner code 17, and it doesn't reference the renamed fields, so its behaviour is unaffected.

For testing, I want to check that ResultForm and ConfirmationForm both build and open. In ResultForm, the message label should carry the localized PinSetMsg text with the player substituted, and label1 inside panelPin_Created should carry the PinDetails text. Both should take the localized label colour, and the message font and label font respectively. In ConfirmationForm, label2 should show AlertText and label3 the PIN message. A screenshot or layout comparison with pin_owner set to 17 and to some other value would confirm that the visible result is unchanged.